Two vSphere model objects that were deserialized from identical JSON with the same extra, unmapped properties are not treated as equal. Their extra properties are compared by reference, so Equals fails and hash codes differ. Equality and hashing should follow the content of those extra properties.

Today Equals compares AdditionalProperties with ==, and GetHashCode folds in AdditionalProperties.GetHashCode(). Both act on the reference, so two instances carrying the same unknown JSON fields compare unequal. That breaks dictionary lookups, set membership and round-trip comparisons in tests. The data appears to live in _jsonExtensionData, which I take to be the JSON extension-data store. JToken.DeepEquals gives a structural comparison of it, and JToken.EqualityComparer gives a hash that agrees with that comparison. The same pattern repeats across many model classes, so I apply it the same way in each one.

In GetHashCode I keep the existing `AdditionalProperties != null` guard. Each class needs the Newtonsoft.Json.Linq using, which I still need to check. A test should build two instances from the same JSON with extra fields and assert that they are equal with equal hashes. It should also assert that different extra-field values make them unequal.